Good-till-date orders arriving from the server lose their expiry. The order message has no field for when the order expires, so once a server order is translated into a client order its expire date is always null. Users then see no expiration on those orders. The expiry time should be carried through from the server message, so that the client order shows the real expiration.

The common order proto class ends its fields with UtcLastUpdateTimestamp, a nullable long backing field with ShouldSerialize and Reset methods. Nothing in the message carries an expiry. In ProtoOrderToOrderTranslator, expireDate is therefore hard-coded to null. I'll add ExpirationTimestamp as field 13, in Unix milliseconds, following the same protobuf-net pattern as the other optional fields: a nullable backing field, a non-nullable getter that defaults to zero, and ShouldSerialize/Reset methods. Presence then comes from whether the field was set, not from a zero sentinel. I'll also add it to Log as a timestamp property next to UtcLastUpdateTimestamp so it shows up in diagnostics.

In the translator, expireDate should use GetDateTimeFromMilliseconds only when ShouldSerializeExpirationTimestamp is true. Otherwise it stays null, so orders that aren't good-till-date, and messages from senders that don't set the field yet, still have no expiry. I need to confirm that tag 13 isn't already used or reserved in the schema, and that the sending side fills in the value. Tests should check three cases: an order with an expiration timestamp translates to the matching DateTime, an order without one keeps expireDate null, and a round trip through serialization keeps the field present or absent as set.